The model-map classes in TormeRo.Persistence.Data.ModelMap are cluttered with explicit nullable wrapping. Lines like `new Guid?(x)`, `new long?(x)` and `new DateTimeOffset?(x)` turn up wherever a plain value goes into a nullable property. The extra syntax makes the mapping code hard to scan and review. It also buries the comments that explain which fields round-trip with or without a value. I want these assignments written plainly across the model maps, including the non-person living subject map. Mapping behaviour must stay exactly the same: every field keeps its current value and its current set-or-unset state.

In this map, both `MapToTarget` and `MapToSource` copy fields between `NonPersonLivingSubject` and its rows. Plain values go into nullable properties by explicit construction: `new Guid?(instance.StrainKey.Value)`, `new long?(instance.VersionSequence.Value)`, `new DateTimeOffset?(instance.ObsoletionTime.Value)`, and the same for `Key`, `VersionKey`, `CreatedByKey` and the concept keys. The direction changes from field to field, so the wrapping hides what matters: which values are guarded by `HasValue` checks and which are copied unconditionally. Other maps, for observations, entity tags, extension types and encounter arrangements, follow the same pattern.

The wrapping does no work. C# converts implicitly from `T` to `T?`, and assigning the bare value produces the same nullable with `HasValue` true. So I can drop each `new X?(...)` and assign the inner expression directly. I considered assigning the nullable straight across, for example `retVal.StrainKey = instance.StrainKey`, and removing the `HasValue` guards. I'm not doing that. In the direction where the target property is non-nullable, `retVal.Key`, `VersionKey`, `ClassConceptKey`, `StatusConceptKey` and `CreatedByKey` are assigned from `.Value` under a guard, and there the guard chooses between leaving the default and setting a value. It carries meaning.

The other direction is less clear-cut. `StrainKey`, `TemplateKey`, `TypeConceptKey`, `VersionSequenceId`, `ReplacesVersionKey`, `ObsoletedByKey` and `ObsoletionTime` are guarded on both sides, but I haven't confirmed that every row-side property is nullable, so removing those guards could change what a fresh object holds. This pass is syntax only, so I keep each `.Value` and each `HasValue` check exactly as it is.

I need to preserve two round-trip asymmetries. First, `ParentKey` holds the entity's `VersionKey`. In `MapToTarget` it is set only when `VersionKey.HasValue`. In `MapToSource`, `retVal.VersionKey = instance.ParentKey` is unconditional, so a default `ParentKey` comes back as a set, empty Guid. Second, on the entity version row, `Key`, `VersionKey`, `CreatedByKey` and the three concept keys are read back unconditionally from what look like non-nullable columns, so keys that were unset on the way in come back set. Plain assignment keeps both behaviours, because the implicit conversion always yields a value, just as the explicit constructor did. The naming mismatches stay put as well: `VersionSequence` maps to `VersionSequenceId` and `PreviousVersionKey` maps to `ReplacesVersionKey`, as the comment says. `IsHeadVersion` and `CreationTime` keep being copied unconditionally.

One edge case to check: if a property's type turns out to be something other than the nullable of the source type, the implicit conversion could choose a different overload or fail to compile. For example, `VersionSequenceId` could be an `int?` while the source is a `long`. The explicit constructor already required the exact type, so anything that compiled before should compile the same way now. I'll still build once to confirm.

The change extends beyond this class. The observation map's `MapToSource` and its parent-key path, the entity tag map, the extension type map and the patient encounter arrangement map all carry the same wrapping, and I'll make the same edit there. That includes `EffectiveVersionSequenceId` in the arrangement map, which is wrapped with `new long?`. Other maps probably do this too, so I'll search the project for `new Guid?(`, `new long?(` and `new DateTimeOffset?(` so nothing is missed.

Tests should fix the round-trip behaviour rather than the syntax. For a `NonPersonLivingSubject` with all nullable fields unset, mapping to rows and back should leave `StrainKey`, `TemplateKey`, `TypeConceptKey`, `VersionSequence`, `PreviousVersionKey`, `ObsoletedByKey` and `ObsoletionTime` null. `Key`, `VersionKey` and `CreatedByKey` should come back set to default Guids. With everything populated, every value should survive unchanged, including the version sequence and replaces-version pairing.